When a multifeed sensor is on with its ignore zone (SensorOnIgnoreZone), the sensor selection screen shows the wrong state and marks that button disabled, so the operator can't turn the sensor off. It should appear checked and stay clickable, the same way OnClick already draws it.

InitializeSensorButton only recognises SensorOn, which gets the check graphic, and SensorOff, which gets the empty square. Every other value falls into the else branch, which sets Disabled and leaves the graphic alone. SensorOnIgnoreZone lands there, so the left sensor with its ignore zone starts out disabled with a stale label. OnClick, by contrast, already treats SensorOnIgnoreZone as checked. The simplest consistent fix is to add SensorOnIgnoreZone to the SensorOn branch rather than give it its own case. Truly unknown values still disable the button, and nothing here resets Disabled. I'll update the summary comment to match.

The UI test should feed the left sensor as state 2 in the job setup. It should wait for m_bOKtoClick, then tap the centre of m_multifeedsensorleft's picture box and confirm. Finally it should assert that UDDSSensorSelect carries SensorOff, which proves the button was enabled, started checked, and toggled off.